Double and Currency index values that are perfectly sensible numbers, such as currency amounts in exponent notation or negatives written in parentheses, are rejected when the index is converted. Conversion should accept these wider numeric forms consistently for both types, still reading them with the invariant culture.

Right now the Double branch goes through Convert.ToDouble and the Currency branch through Convert.ToDecimal, both with InvariantCulture. Those helpers pick fixed number styles for me. The decimal path uses the Number style, which has no exponent, and neither path accepts parentheses or a currency symbol. The two types therefore disagree on what counts as a number, and Currency is the stricter of the two. Calling Double.Parse and Decimal.Parse directly with NumberStyles.Any and the invariant culture aligns them and widens what both accept. Replacing commas with dots first stays as it is, so the thousands handling in Any never sees a comma.

One behavioural difference is that Parse throws on null where Convert returns zero. Currency already calls Replace on IndexValue, so a null there probably fails earlier anyway. CheckIndexValue still needs a look so it does not reject what the parser now allows. Tests should pin "1,5E3" and "(12,5)" for Currency, and plain "1234,5" giving 1234.5 for Double.